When a drug trade ends because of a buyer's reaction, closing the trade menu can also set off the ordinary "menu closed" handling, so the buyer gets two competing reactions. Only the "nothing to sell" choice avoids this. Every scripted ending should give one clean reaction.

Today the "I have nothing to sell..." item's Activated handler clears isTradeActive itself before calling CloseTradeMenuAndFlee. That order matters: CloseTradeMenuAndFlee sets tradeMenu.Visible to false, which probably fires the menu's Closed handler, and that handler seems to take over the buyer while the trade still looks active. Any other caller of CloseTradeMenuAndFlee that does not clear the flag first is probably caught by this, so the Closed handler and this method both act on the buyer.

Rather than asking every caller to remember the flag, I will have CloseTradeMenuAndFlee set isTradeActive to false at its very start, before the notification and before hiding the menu. Then the empty item's handler shrinks to a single call, and the doc comment should say that the Closed handler leaves the buyer to this method. A test should check that after any scripted ending the Closed handler does not touch the buyer, while a player closing the menu directly still does.